The closures that build the screen for a signed-in mobile session (SessionViewFunc and AuthenticatedIdentityViewFunc) declare their view output with a bare `View`. Every neighbouring step, including IdentifiedViewFunc, produces `AppViewOutputValue<Actions.View, …>`. Because the two do not agree, the session path cannot be wired in. The closures cannot yet be given a working `Invoke` that runs the notification-token step and then shows the session screen. The goal is for the signed-in path to produce the same output type as the rest of the app's view pipeline, so that its results compose.

Today SessionViewFunc derives from an FSharpFunc from the app's ViewEnvironment to a Writer. That Writer's output is `ViewOutput<EntityTarget, Location, AppViewOutputValue<View, MVOption<Never>>>`. The same type appears in its public `reader` field and in the third parameter of its constructor. AuthenticatedIdentityViewFunc has that output type in its base class too. The unqualified `View` is the problem. In this namespace there is more than one type called View: WhenNotAuthenticated.View is one and Actions.View is another. So a bare `View` probably resolves to something other than the app's action view, or at least leaves the reader unsure which one is meant. IdentifiedViewFunc already spells out `GarteNex.Mobile.App.Actions.View`, and the session closures need to match it.

This matters now because I want to give both classes their `Invoke` in a separate partial part. There I plan to use short aliases for the environment, output and error types, and the output alias is built on `GarteNex.Mobile.App.Actions.View`. An `override` of `Invoke` has to match the base class's generic arguments exactly. If the base says `View` and the override says `Actions.View`, either the override fails to compile or the two types simply differ. The same applies when AuthenticatedIdentityViewFunc builds a SessionViewFunc: the Reader it passes has to have the same type as the constructor parameter.

The fix is to write `Actions.View` wherever these two classes name the action view. That means the base class of SessionViewFunc, its `reader` field, its constructor parameter, and the base class of AuthenticatedIdentityViewFunc. I could instead add a `using` alias for `View` at the top of this part. But a file-level alias reads differently from the other parts of the same partial class, and it would hide which View is meant at exactly the place where the mix-up happened. Qualifying the name in place keeps the declarations clear on their own. I leave the rest of these types as they are: the environment, the ViewError arguments and the Identified/ErrorView result.

With the types aligned, the other part can carry the behaviour. SessionViewFunc's `Invoke` runs the captured reader on the environment. It then hands off to SessionViewFunc166 with the builder, the session state and the environment. AuthenticatedIdentityViewFunc's `Invoke` builds the `pb` token step for the loaded session. It wraps that step in a Reader over `environment.Value` and passes the Reader into a new SessionViewFunc. IdentifiedViewFunc's comment should then point at SessionViewFunc166, since that class is what shares the builder with it. The `wf` screen also needs to stay typed on `Actions.View` so its output lines up.

A few edge cases need care. The `reader` field is public and not readonly, so anything that reassigns it from elsewhere has to use the new type too; I still need to check the callers. The classes are marked `[Serializable]`, and any persisted instances would carry the old generic signature. I doubt any exist, but I should confirm. Also, whether SessionViewFunc166 still runs when the unit step has failed depends on how `Then` handles an error; I should check that before relying on it.

A test should construct an AuthenticatedIdentityViewFunc for an active session and invoke it with a session state. It should then check two things. First, the Writer's output carries both the token step's output and the session screen's output, typed on Actions.View. Second, the identified result has the expected AuthenticatedIdentity. A second case should cover a failing token step, to pin down whether the error comes through unchanged.